Two problems on the accepts-spot edit page. Image uploads reject ordinary JPEG and PNG files because only "image/pjpeg" and GIF content types are accepted, so most modern browsers' uploads fail. Also, a non-admin user can open or save any spot by changing the AS_ID in the URL, even one belonging to another department. Non-admins should be limited to their own department's spots.

The upload check compares objFile.ContentType against "image/pjpeg" and "image/gif" only. Old Internet Explorer sent pjpeg for JPEGs, but current browsers send "image/jpeg", and PNG is never allowed, so valid pictures fall into the else branch. I'll widen the same comparison to also accept "image/jpeg" and "image/png" rather than reworking it into an extension check, which keeps the existing error path untouched.

For department scoping, the load routine fetches the model via dao.GetTB_ACCEPTSSPOTModel(as_id) and fills the textboxes with no ownership check, and the update branch builds a fresh model from Request.QueryString["AS_ID"] and saves it. I'll compare the record's AS_DeptID with Convert.ToInt32(Session["orgDn"]) unless IsAdmin() is true, in both places, because checking only on load would still let a crafted postback save. On update the new model is empty, so I have to reload the stored record to read its department. Throwing an Exception with "非法访问" inside the existing try blocks lets the current catch handling report it; I should confirm what those catch blocks show. Session["orgDn"] being missing would make Convert.ToInt32 return 0 rather than fail, which blocks access unless the spot's AS_DeptID is 0. Tests should cover JPEG/PNG acceptance, a non-admin loading and saving another department's spot, and an admin doing both.